The SQL for inserting, updating and deleting materials is hard to read. Each statement is glued together from many short string pieces, and most parameter names are split between an "@" at the end of one piece and the name at the start of the next. To check that a column, placeholder and parameter line up, a reader has to rebuild the statement in their head, and a missing space or quote is easy to miss. Please make each of these three statements readable in one place. The SQL they send and their behaviour must stay exactly the same.

The three material methods each build a SQLiteCommand on _Connection and set CommandText by joining string literals. In the INSERT, the UPDATE and the DELETE, placeholders such as @MAT_Name and @MATk_1_ID are split across two literals. The UPDATE also splits a backtick-quoted column name across pieces. When joined, the statements are valid and match the parameters each method adds, for example @MAT_Name and @MAT_Alpha in the UPDATE and @MATk_1_ID as Int64 in the DELETE. The problem is readability only. Nothing is broken at runtime, but the fragmentation hides whether the spaces, backticks and names are right.

I will write each statement as one literal that produces exactly the text the concatenation produces now. I also considered C# verbatim strings with line breaks. They would put newlines into the SQL and change the text that gets sent. A single-line literal keeps the output byte-for-byte the same. That includes odd spots like the missing space in "@MAT_Name,@MAT_Alpha" and the fact that the old UPDATE gave "MAT_Alpha " a trailing space before WHERE. I will keep those as they are so nothing but layout changes. I will also leave the parameter binding, the try blocks, the existing comments, the Dispose calls and the return values untouched.

The edge case is joining a piece wrongly: dropping the space before SET, VALUES or WHERE, or losing a backtick. To avoid that, I will compare each new literal against the result of concatenating the old pieces. A useful test would run an insert, an update and a delete against a scratch SQLite database. It would check that the row appears with the filter's language and MAT_ReadOnly false, that its name and alpha change after the update, and that it is gone after the delete.